The panorama images list shows empty ID, time, route and file columns. Its columns expect fields such as Original.Id and TimestampUtc, but the loaded query gives each image as one "Camera positions" value whose fields are joined with ';'. Double-clicking a row also reads an "ID" cell that the list does not hold, so it does not switch to the chosen panorama. Each image's ID, time, route and file should show in their columns, and double-click should open that panorama.

Right now the grid is bound to an async server-mode source built from strQuery. Each row of that source carries the image's fields joined with ';' into one column, named by Properties.Resources.strCameraPositions. The designer columns, though, are bound to "Original.Id", "TimestampUtc", "Original.Route.Name" and "Original.Filename", and nothing in the source matches those, so the cells come up empty. OnDataGridDoubleClick calls GetRowCellValue with "ID", which has the same problem, so panoramaIndex cannot be right. Reshaping the query into separate columns would probably touch more code than this list needs. So I will keep the source as it is and turn the four columns into unbound string columns. When the source is created, I record the field order by splitting strFormat on "||';'||" into _arrImageFields. A CustomUnboundColumnData handler then splits the row's combined value on ';' and picks the value at the position of the column's field: IdFotos for _colPanoramaId, and "Timestamp", "Route" and "Filename" for the others.

For double-click, I point PanoramaSettingsBuilder.SETTING_ID at "Original.Id", the FieldName of _colPanoramaId, so it reads the unbound ID cell. Edge cases: the handler returns when it is not IsGetData or when _arrImageFields is still null, which happens before the source is set. If a field is missing from the format, or the row has fewer parts than expected, the cell stays empty. I still need to check that strFormat really uses the names Timestamp, Route and Filename. A test should check that each column shows the right part of a combined value, and that double-click yields the IdFotos index.